The page image and thumbnail paths are built by gluing a backslash between the page folder and the file name. If the page root path already ends with a separator, the result can carry a doubled separator. The separator is also fixed. Page image and thumbnail paths should come out well-formed regardless of how the root path is written.

Right now GetPageImagePath and GetPageThumbPath take the result of GetPageRootPath(documentName, pageId). They append a literal "\\", then the page ID with the suffix "_A.jpg" or "_B.jpg". That hard-coded backslash gives a doubled separator whenever the root path already ends in one, and it ties the format to one separator character. I'll switch both methods to System.IO.Path.Combine. It adds a separator only when one is missing and uses the platform's own character. That matches how other path code in the project is being written, such as the update config reading UpdateList.xml through Path.Combine.

The file names stay exactly the same, so existing images on disk still resolve. Path.Combine rejects null arguments and returns the second part unchanged when that part is rooted. A page ID is probably never rooted, but other code that builds paths by hand with "\\" probably needs a look too. A test should check that the result is identical whether or not GetPageRootPath ends with a separator, and that the file name keeps the _A and _B suffixes.